Only the dog name from the options screen is checked across a restart today. The sound switch and the push-notification switch on the same screen also need to keep their state after the game is closed and started again. Otherwise players must turn them off again every launch. A test should cover all three options together.

The test for Issue 3's done-when starts "goldfish", opens the options screen, sets the dog name to Pochi and restarts. It then checks only that DogNameUILabel reads Pochi. The sound and notification switches sit on the same screen but have no restart check, so losing them would go unnoticed. I will widen this test and rename it to cover options in general, rather than add separate tests that repeat the same start, options, restart sequence.

Before the restart the test also clicks SoundButton and ConfigButtonPushNotice. After reopening options it waits one extra frame, probably so the screen can apply stored state to its sprites and children. It then expects the SoundButton sprite to be config_sound_off and fishFoodNotice to be absent. It expects fishDogLoveNotice to be present. That last part assumes one click on the push-notice button swaps which notice shows. I still need to confirm that against the options screen code, and that those switches are written to the database and not only held in memory.